Several identifiers in the game scripts are misspelled. The inventory's saved default description is `unmarkedDescrition`. The player's invincibility flag is `invincibiltyActive`, and the inventory reads it. The sound volume field is `volumeMultiplyer`. There are a few smaller slips elsewhere as well. These typos make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. I want the names spelled correctly everywhere they are used, with no change to game behaviour.

In the inventory handler, `Start` captures the description text that is present before the cursor points at anything and stores it in the static `unmarkedDescrition`. Update writes that text back when the mouse leaves the inventory. `UseInvincibilityBuff` blocks a second potion while `PlayerController.instance.invincibiltyActive` is true. All of this works; only the names are wrong. Since these are pure renames, one real risk is missing a reference and breaking compilation.

Renaming the static field is local to this class. Renaming `invincibiltyActive` to `invincibilityActive` is public, so I have to change it across PlayerController at the same time. That covers its declaration, the assignment in `InvincibilityBuff`, the reset in the `InvincibilityPotion` coroutine, and the line after the other invincibility wait that restores `invincible` from it. While I'm in those files I'll also fix `SartWeapon` and its comment, `olDamage`, `volumeMultiplyer` in SoundManager and OptionScripts, and `create_puddies` in the washing-machine script. I'm not keeping the old names as aliases. That would leave the typos searchable and would mean two ways to reach the same state.

One edge case is that Unity serialization is keyed by field name. `invincibilityActive` is `[HideInInspector]` but public, and `volumeMultiplier` is public, so scene or prefab data saved under the old names would probably not carry over. I need to check that these fields are set at runtime: `volumeMultiplier` is assigned in Awake, and the invincibility flag is set when a potion is used. I also still need to search for any other scripts that reference the old names. A test should confirm the project compiles, that the description resets when the mouse leaves, and that a second invincibility potion is refused while one is active.